On Mono, the user browser's group column shows the raw UserGroupId instead of the group name, and choosing a group from the dropdown tries to write the chosen name into the data rather than the Id. It should show names and save Ids, as on .NET.

UserBrowserHandler builds the group column as a plain DataGridViewComboBoxColumn bound to UserGroup, with ValueMember "Id" and DisplayMember "Name". Mono's DataGridViewComboBoxCell does not look up either member. It prints the stored value as it is, and it parses the selected text straight back into the cell. The column's bindings are correct; the cell is what goes wrong. Fixing this per dialog would repeat the work in every grid, because the partner contact grid has the same channel combo. So I use the shared ComboColumn in Cobra.Custom. It maps value to display text when formatting and display text to value when parsing. It also selects the matching item when the editor opens.

There are edge cases. An empty selection should become the style's DataSourceNullValue. An Id with no matching row should fall back to showing the raw value. The lock column also goes from a plain DataGridViewCheckBoxColumn to LockStateColumn. I keep TrueValue 1 and FalseValue 0. What LockStateColumn does on Mono still needs a look before I rely on it. The using changes from System.Windows.Forms to Cobra.Custom. A test should check that a row with a known UserGroupId displays the group name, and that picking another group stores its Id.